In the user maintenance form, the SMTP port box accepts only a single digit, so common mail ports with several digits cannot be typed at all. On top of that, the SSL checkbox is not reliably saved as checked when the system is not AdminPAQ, so outgoing mail for those users ends up with the wrong security setting. Users need to be able to enter any normal port number, and the SSL choice must be stored exactly as ticked, both when creating and when editing a user.

Right now both the insert path and the update path take the checkbox through ValorFoxPro(chkSSL.Checked). Then, whenever OdbConnection.sTipoSistema is not "AdminPAQ", they rewrite the result by hand: ".T." becomes "1" and anything else becomes "0". The value goes straight into the SQL as the Seguridad column. That manual mapping only holds up if ValorFoxPro always returns the FoxPro literal. If ValorFoxPro already gives back a value suited to the current system, which is probably the intent, then "1" fails the ".T." test and is overwritten with "0". SSL would then silently save as off on those systems.

I'm removing the local remapping in both places rather than patching it with more cases. It is the same block copied twice, and one helper deciding the literal per system is simpler than having each caller second-guess it. I still need to check ValorFoxPro itself and confirm what it returns for AdminPAQ and for the other system types. I should also look for other callers that carry the same post-conversion. If the helper still returns ".T." on a SQL backend, dropping the mapping would break the insert instead.

The port problem is separate. txtPuerto_KeyPress calls ICLSLlenaControl.Enteros with 1 as the third argument, which is probably the maximum number of digits. Raising it to 5 covers the full port range. The update path already turns an empty port into "0", but the insert path concatenates txtPuerto.Text directly, so an empty box there is worth checking. Tests should cover three things: saving with SSL checked and unchecked under both system types, reading Seguridad back, and entering a five-digit port.